On a fixed-asset line's details, ticking the half-year depreciation option and then showing the details again fails. Reading the option throws when no program-wide half-year provider has been set. The tick should survive redisplay without errors, so the user's choice is kept.

Today the `DemieAnnuiteEnabled` getter returns `_DemieAnnuiteEnabled && _DemieAnnuiteProvider.DemieAnnuiteEnabled`. The comment says the static provider must be set before the property is read. When nothing has set `_DemieAnnuiteProvider`, dereferencing it throws. The details UI rebinds the checkbox from this property when the details are shown again, so the failure probably surfaces there. I could make sure the provider is always injected, but that leaves every reader depending on setup order. Treating a missing provider as "no program-wide veto" keeps the instance flag meaningful on its own. I'm making the getter null-tolerant: when a provider exists it still has the final say, and when it is null only the instance flag counts. The setter is unchanged, and I'm updating the comment to match.

A test should tick the half-year box, clear the wrapper's details, and reassign them. It should assert that no errors occur, that the box shows ticked, and that `DemieAnnuiteEnabled` on the `DetailsImmo` is true.